The sign-in panel and other callers need GameManager to supply today's sign-in reward, the seven-day streak bonus, and a key suffix for WeChat binding records. None of these exist yet, so that code cannot build. GameManager also still imports a namespace the project no longer uses, which should go.

GameManager already keeps the seven-day reward table as SingInAward, and GameDataModel keeps a running total of sign-ins in CountSign. The sign-in panel now asks GameManager.SignInCount for the reward to show in AwardPanel, but GameManager does not expose it. I'll add SignInCount as a static getter that indexes SingInAward with CountSign modulo the table's Count. That way the reward cycles through the seven days, and a total past the table length never goes out of range. The streak bonus, SignInCriticalHit, is just the table's last entry. Deriving both from the table keeps the values in one place instead of duplicating numbers.

For the WeChat binding key suffix, I'll set WXOpenNowBind to the existing WXID so records are split per app. I'll also drop the using for QuateDor.ClassFantasy, which probably isn't referenced in this file anymore; I still need to confirm that. A test should check that CountSign values of 0, 6, 7 and 13 pick the expected days.